TimerWithInterval fires on a wall-clock schedule every Interval milliseconds, but each tick advances the timer by only the current frame's deltaTime. The timer therefore runs far slower than real time and depends on frame rate. Each tick should advance the timer by the real time that has elapsed since the previous tick.

Today Update compares elapsed wall-clock milliseconds since lastTickTime against Interval and calls UpdateTimer when the elapsed time is strictly greater. CalculateDelta still returns Time.deltaTime, or 0 when timeScale is 0. A tick that comes after roughly Interval ms therefore credits only one frame's worth of time, so the accumulated time depends on frame rate and falls far behind the clock. The fix is for CalculateDelta to return the elapsed interval that caused the tick. I plan to keep it in a field, mTickDelta, set to ms / 1000 just before UpdateTimer. I prefer storing it over recomputing from DateTime inside CalculateDelta, because lastTickTime is reset right after UpdateTimer runs. Recomputing would be tied to that ordering.

Start calls UpdateTimer at once, before any interval has passed. For that first tick I set mTickDelta to Time.deltaTime, so it keeps today's behaviour. The timeScale == 0 check stays, so a paused game still adds nothing. Note that the elapsed time is real time and does not scale with timeScale. A test should check that after several ticks the accumulated time roughly matches wall-clock time, no matter the frame rate. It should also check that each tick adds a delta a little above Interval/1000.